The task-window tests repeat the same message-box step again and again: wait until a message box appears, read its text, press a given button, and then let the run go on. Each copy differs a little. Some keep the text in a string, some add it to a list, and one ignores it. This makes the tests long and easy to get wrong, and more UI tests are coming that need the same step. The wanted outcome is one shared step that answers a message box with a named button and records its text, so each test can say this in one line.

Today every test in TaskWindowTest that meets a message box writes its own lambda. The lambda calls pMessageBox and returns False if no box is there yet, so the timer in pRunProgram tries again. When a box is there, it may read pMessageText, then calls pAnswer(frmMsg, button) and returns True. The delete test has two of these, one answering "No" and one answering "Yes". The save test keeps one in objAnswer that adds to a list. The no-database test has one that writes to a string. The logic is the same each time; only the button and where the text goes differ.

The driver takes its steps as a ParamArray of Func(Of Boolean). So the natural shape is a helper that builds and returns such a step, not a Sub that a test would still have to wrap in a lambda. I plan to add an overload pAnswer(button, messages) in the UI driver module. It returns a function that waits for the box, appends its text to the list, and answers with the given button. It sits beside the existing pAnswer(form, button), and the new overload can call that one, so the click logic stays in one place. Always recording the text, even where a test does not assert on it, costs nothing and removes the third variant. I will check whether anything else still calls the form-taking overload before deciding whether it stays public.

With a list in place of a string, the tests change to read messages(0). In the delete test both answers now go into the same list. The "No" box comes first, so messages(0) is still the delete confirmation, and the "Yes" text simply follows it. In the save test objAnswer becomes a single call. Its step keeps no state except the shared list, so using the same function object several times behaves as the old lambda did. The no-database test now takes three steps on one line.

Edge cases: the step must keep returning False until a box really exists, or the timer would move on too early. If a box never appears, the run does not reach the asserts in the normal way. It probably fails through pRunProgram's own limit rather than on an index error. The new calendar tests and later notification tests will probably want the same helper, which is the main reason to put it in the shared driver and not in this class.

The tests should pin down the same things as before. The delete test checks that "No" keeps both rows, that "Yes" leaves only row 2 with one list item, and that the first message starts with "タスクを削除します.". The save test checks that an empty item shows the first missing field and writes nothing. The no-database test checks the message's start "指定のファイルが存在していません." and its end "タスク登録はできません.", and that the add and save buttons are hidden.